While the user drags a link from an object in the Special namespace to a target, the wire end and the red/colored highlight rectangle do not line up with the target's actual rectangle. The target highlight and wire endpoint should use the same rectangle that the other attribute classes lay out and draw.

During the drag, when m_target is set, the code ends the wire at the target's edge via GH_GraphicsUtil.BoxClosestArcPoint and fills and outlines an inflated rectangle over the target. Both take their rectangle from m_target.Attributes.BoundingBox. The attribute classes in this area, such as the timer, image sampler and text balloon attributes, set Bounds in their Layout override. So BoundingBox is probably not the rectangle they lay out and draw, and the highlight and wire end can drift off the drawn box. The fix is to read Attributes.Bounds in both places so the two stay consistent with each other and with what is drawn.

The inflate by 2 and the FillRectangle/DrawRectangle calls stay as they are. I still need to check whether other code in this file reads BoundingBox for the same purpose. A check should pin down that the wire endpoint lies on the edge of the target's Bounds and that the highlight is that rectangle grown by 2 on each side.